The RailCom function class in PriteDor.Models.Implementions stores its base configuration-variable index in a private field whose name is misspelled as "railCoimFunctionIndex". The XML doc comments copy the misspelling too. Anyone who searches for "RailCom" misses it, and it reads like a different concept. Please correct the spelling everywhere it appears in this class, including the comments. Behaviour must stay exactly the same: the same indexes, bit positions, names and caching. This is one of several spelling and naming cleanups across the decoder models.

Today the nested RailCom function implementation computes a base index in its constructor as 257 plus twice the function number. It stores that in a private readonly ushort field named railCoimFunctionIndex. The same value feeds every lazily created configuration variable in the class. The type bits 5 and 6, the moment bit 7 and the inverse bit 4 all read the flag byte at that index, and the icon byte sits at that index plus one. The spelling "Coim" is simply a typo for "Com". It appears in the field declaration, the constructor assignment, each GetConfigurationVariable call, and two XML doc comments that refer to the field by name.

The problem is readability and searchability, not behaviour. A reader grepping for RailCom-related members does not find this field. The odd spelling also makes it look as if it might mean something other than the RailCom index. Since the field is private, the fix cannot affect callers outside the class. Renaming it to railComFunctionIndex keeps the field's purpose obvious and matches the RailCom naming used nearby, such as FunctionRailComIcon and the functionRailComType5ConfigurationVariable fields.

I am doing a straight rename rather than anything broader, such as replacing the field with a computed property. A computed property would work because Function.Number is available, but it would change structure for no gain, and the computed-once readonly field is fine. I also leave the quirky strings alone: "Kategorie1", "Kategorie2", and the missing space in "F…RailCom Moment" and "F…RailCom Inverse". Those are names passed into GetConfigurationVariable. Changing them could alter what users see, or how variables are matched or stored, and that needs its own look. The same goes for the HasRailcomFunction property spelling. It is probably part of the IRailComFunction interface, so renaming it would ripple into other code.

Every use of the field needs to change together, or the class stops compiling. That covers the constructor assignment, the declaration, the Type5, Type6, icon, moment and inverse getters, and the two comments. Any other reference to railCoimFunctionIndex inside this class must change as well. A project-wide search for "railCoim" should come back empty afterwards, which also catches any reference I might overlook. The related cleanups elsewhere follow the same pattern: smokeUnitPwmIdleModeConfigurationVariable, isSimpleFunctionMapping, functionNames, dimming, and connectorList. They are independent local or private renames and do not touch this field.

Edge cases are minimal because the arithmetic is unchanged. F0 still maps to 257 and 258, F1 to 259 and 260, and F3 to 263 and 264. The unchecked ushort cast and the "+ 1" for the icon stay the same. The lazy caching pattern is unaffected, so each configuration variable is still created once and reused.

A test, if one exists or is worth adding, should check that for a few function numbers the returned configuration variables use the expected indexes and bit types. Useful cases are F0 at 257 with icon at 258, F1 at 259/260, and F3 at 263/264. Bit types should be Bit4 for inverse, Bit5 and Bit6 for type, Bit7 for moment, and Byte8 for the icon. Repeated access should return the same cached object. That guards against the rename accidentally pointing one getter at a different value.